Two gameplay behaviours have no test coverage. The first is asking a route for the chain of routes that leads to a destination zone; from the centre path to the left climbing spot, the answer should be the centre path and then the left climb. The second is reloading a snowball magazine that is already full, which should add no shells. Pin both down in the play tests so regressions show up.

In ValbezoPath, the graph builders fill edge weights but, as far as I can tell, they do not record which route sits at the end of each edge. That means GetPathAccessibility has no way of turning a Dijkstra index chain into route objects. Destroyed routes also still contribute outgoing edges during the fill. Alongside this work I am having both builders return early for a route with bDestroyed set. I am also registering the end route of every edge under the key start + MAXPOSSIBLENODE * end. Finally, UpdateDijstrakGraphForThisPath will build the graph itself if m_aDijkstraGraph is still null, rather than assuming it is already built.

To cover the route lookup, I am extending the yeti test. It finds Path_Center and the m_DijsktraId of Zone_ClimbLeft, then checks that the names returned by GetPathAccessibility(climbLeft, false) are exactly Path_Center followed by Path_LeftUp. In the snowball test the magazine is already at 5 shells after the swipe and the hold. There I call Reload on the SimpleMagazineController directly, wait 3 seconds so that any delayed refill would have time to land, and assert the count is still 5. That checks a full reload does nothing, including after a delay.